The PVP hub unlock test stops once the unlock animation finishes and the menu stops refusing clicks. It never checks that the hub can actually be opened. After that wait, clicking the hub's entry in the main scene should open the PVP hub UI. That is the outcome a player cares about, and the test should cover it.

Today PvpHubUnlocksAfterTheShrineStoryAndComesBackAtLogin works like this. It plays the shrine story and waits for b_Image2. It then checks that a click on Menu + "/b_menuback" is refused while the EventSystem is off. After a 1.5 second wait it quits and asserts the log has no "Exception:". So it proves the menu shows the unlock and blocks input during the animation. It never shows that the unlocked hub works afterwards. A broken click handler on s_wujian_qunxiandahui would slip through, as would a hub prefab that fails to load.

I'll extend the same flow rather than write a separate test. Right after the wait I click Scene + "/s_wujian_qunxiandahui" and wait up to 3 seconds for "ui_pvpactive_main(Clone)". This runs before game.Quit, so the existing exception check also covers opening the hub. I also reword the comment to say "main menu" for where the unlock shows and to mention that the scene click then opens the hub. The 1.5 second wait is probably enough for the EventSystem to be back on. If the click is still refused, the WaitFor for the hub will fail and point at that.